In the boletos grid, clicking the mark column of a rejected row that is locked read-only still flips its checkbox. The toggle also acts on the current row rather than the row clicked. Locked rows should never change when clicked, and the selected count should stay correct.

Right now gridBoletos_CellContentClick fires for any click in column 1. It negates the value of CurrentRow.Cells[1] and then calls ContarSelecionados. It checks neither the cell's ReadOnly flag nor the RowIndex from the event. So a rejected row whose "X" cell is read-only still gets toggled by hand-written code, which gets around the grid's own read-only handling. Because it uses CurrentRow and not e.RowIndex, it can also change a row other than the one clicked. A header click has a negative RowIndex and is not ruled out either.

I will guard on column 1, a RowIndex of zero or more, and a cell that is not ReadOnly. The toggle will then address Rows[e.RowIndex] directly. In the existing test, after it checks that the marks are true/false and that the second row is read-only, I will raise the content-click event on that locked row's mark through reflection on the protected OnCellContentClick. Then I will assert that the values are still true/false.